The ready stance needs clearer behaviour while the player runs and when it is switched off. By default, running should keep the chest twisted into the stance. Setting `Stance.ReadyWhileRunning` to false should let it relax back to neutral. Turning `Stance.Enabled` off should straighten the chest on the very next frame instead of easing out. These cases need test coverage so they don't regress.

The existing stance test sets `Stance.Twist` to -40, runs 1.5 seconds, and checks the chest turn. It never covers turning the stance off or running. I want it to also set `Stance.Enabled` to false, tick one frame, and expect `ChestTurn` at 0 within 0.01. That tight bound pins down an immediate release, not a gradual ease-back.

For running, `Host.Press` has no way to move, so the example's "stance-run" branch calls `Player.SetControls` directly with a forward vector and the run flag among twelve arguments. Copying that into tests would be fragile. I'd rather give `Press` a `run` parameter that sends `Vector3.forward` and sets the run flag, then have the example use it too. The new test presses run for 90 frames and expects the chest to hold `Plugin.StanceTwist.Value` within 2. It then sets `Stance.ReadyWhileRunning` to false, presses 90 more frames, and expects 0 within 0.5. That looser tolerance allows for the turn easing out.